Saving an online exam question fails whenever one of its optional fields is empty. If the question has no linked question or course reference, or no picture, video, audio or answer picture, the save stops with a database error instead of storing the row. Editing a question has the same problem with the course reference and the media fields, so an existing attachment can't be cleared. Questions without media are common, so both creating and editing need to work with these fields empty and store them as NULL.

Both the insert path, which calls the stored procedure InsertExm_OnlineExamQuestion, and the update path further down build their parameters by passing each property straight to AddWithValue. That works while a property holds a value. When a nullable reference or an unset media field is a C# null, though, the SqlParameter's Value is null. ADO.NET does not send a parameter whose Value is null at all. The stored procedure then reports that it expected a parameter that was not supplied, unless that parameter happens to have a default in the procedure. The comment above the two references says null handling "follows from the value passed". It does, but not in the way the comment implies: null means "omit", not "NULL".

The fix is to send DBNull.Value whenever the property is null. I'll write it inline as `(object)prop ?? DBNull.Value` for each affected parameter. The cast to object is needed so the null-coalescing operator has a common type, whether the property is a nullable number or a reference type. The alternative is to declare each parameter explicitly with Add and an SqlDbType. That would pin types more precisely, but it changes every line and means guessing column types I would have to look up. The inline coalesce keeps the existing AddWithValue style and changes only the null case. I'll reword the comment on the two references so it states that null is sent as DBNull.

The affected fields are Question_Ref, Course_Ref, Picture, Video, Audio and AnswerPic in the insert, plus Course_Ref and the same four media fields in the update. The update does not pass a Question_Ref, so nothing changes there. Non-null values go through exactly as before, so existing callers that fill every field see no difference.

One edge case needs care. A parameter carrying DBNull.Value gets its type inferred as a string type. If any media column is binary rather than a path string, SQL Server may refuse the implicit conversion from nvarchar even for NULL. I need to check the column and procedure parameter types for Picture, Video, Audio and AnswerPic. If they are binary, those specific parameters should get an explicit SqlDbType. Text and AnswerText also go through unchanged. Whether they can legitimately be null is worth checking separately, though I'm not touching them here.

Nothing else in the method has to change. The return-value parameter and its note about the 32-bit RETURN limit, the ID-based row selection in the update, and the open/execute sequence all stay as they are. Callers that currently pre-fill dummy values to avoid the error could probably be simplified later. That is a separate cleanup and would need a look at each call site.

A test should insert a question with both references and all four media fields null. It should check that the insert succeeds and that the stored row has NULL in those columns. A second test should update an existing question that has a course reference and a picture, setting both to null, and confirm the columns become NULL rather than the call failing. A third case should round-trip a fully populated question through insert and update and confirm the non-null values are stored unchanged. If any media column turns out to be binary, that column should get its own null case.